The two-player auto-party test stops once Bo has joined Ana's room, so nothing covers what happens when the leader actually starts. The test should go on from there: Ana starts, Bo accepts the ready prompt, and the server then holds one stage containing both heroes. This protects the full make-join-start path for two real sessions, not only the join.

Right now the test has Ana make an auto-party room and Bo list and join it. It checks that Bo gets no Start/Go button and that both clients see Member2 filled in, and then it ends. The start step, where the leader presses Start, the other member gets a ready box, and the server builds a stage for the party, is never run with two real HostSessions. I'm renaming the test so its name says it covers starting for both.

I continue the same flow. Ana clicks ROOM + "Start/Go". Bo waits for the MessageBox OK button under POPUP and clicks it. The stage itself is played on the battle server, so the client screens are probably not a good place to confirm the result. Instead I read ana.m_server.m_world.m_stages and look for one stage whose m_heroes holds both a hero named "Ana" and one named "Bo". Checking both names in the same stage catches the case where each player gets a stage of their own. Stage creation happens asynchronously after Bo's click, so I poll that check every 200 ms for up to 20 seconds and then assert it holds. This needs Func plus LINQ's Any, so I still have to confirm the file's using directives cover System and System.Linq.